The FDGenerationPack row classes do not build against the current BLL core library. They import namespaces and use enum members the core no longer provides. Every row in the pack should be classified consistently as a collection row, so the pack builds and loads again.

The FDGenPackDoc row's initRow sets rowDataType_ to RowDataType.Main. Its sibling rows use other values: RowSystemExtended, DataRow and Usual. These members probably no longer exist in the core RowDataType, or no longer mean what the pack expects. The file also imports BELLERIA.BLL.Interfaces and BELLERIA.BLL.Common.Types, which I believe the core has dropped, so those usings break the build. Each of these rows lives inside a row collection and is created through one, so RowDataType.Collection is the accurate value. Inventing a per-class mapping would just repeat the inconsistency.

The same cleanup has to reach the other pack files too. That means the lowercase DocumentStateModeResult.loading and InfoEventArg.InfoEventType.info, and ColumnSortType.None in place of NoSorted. Anything that branches on rowDataType_ still needs a look. A test should create each row type through its collection and assert that it reports Collection, including rows added while the document is loading.